The method that saves the tutorial collection to PlayerPrefs works, but its locals carry meaningless names: num, text and text2. Someone reading the chunk-index arithmetic and the trailing-comma format has to decode them first, even though the comments above explain the logic well. Please give these variables names that say what they hold. Saved keys, stored values and logging must stay exactly the same.

Right now the method works out which chunk the list's tail falls in. It does this with Mathf.Max(0, _tutorial.Count - 1) / _collectionSplitSize and stores the result in num. It builds the key "_collectionTutorialList_" + (num + 1) + "_" + _userIndex. Then it walks from num * _collectionSplitSize to the end of _tutorial and appends each entry plus the separator held in text onto text2. It writes text2 to PlayerPrefs, saves, and logs it. The comments already spell out the intent: the chunk index, the trailing comma, and the empty-list case. The names just don't match that vocabulary. I'll rename num to _chunkIndex, text to _separator and text2 to _chunk, so the code reads the way the comments describe it.

This is purely a rename inside one method. It doesn't touch any expression, the loop bounds, the key format or the string passed to SetString and GameUtil.Log. So nothing else has to change, and no existing saved data is affected. I'm not touching the loader or the repeated string concatenation, because that would be a behaviour change. A test should confirm that for Counts of 0, 30 and 31 the written key and value match what the current code produces.